Some scripts refer to enum values that are not declared anywhere, so the project fails to compile. These are an "undecided" bundle download location, JOKBO names for "no rank", "K base and up" and "made hands", and an instant-win voice SOUNDIDX. The values should be added so the code builds, and existing numbering must stay intact so that saved and received codes keep their meaning.

In the shared enums file, eBundleDownLocation today holds only NonUseBundleDown, UseBundleFolderDown and UseBundleNetDown. JOKBO runs from _EMPTY through _BASE_K down to the _BASE_ and _MADE_ ranks. SOUNDIDX ends at S_CNT. The scripts also name a not-yet-chosen download location, NOJOKBO, SANGDO and MANHE, and InstantWin_Human, and none of them exist. I append NonSet at the end of eBundleDownLocation so the existing values keep their numbers. The JOKBO names I add as aliases of existing members: NOJOKBO equals _EMPTY, SANGDO equals _BASE_K, MANHE equals _MADE_K. That way comparisons like "rank >= SANGDO" mean what the labels imply, and no ordinal shifts. BadukiValue_Result and the server codes depend on those ordinals.

InstantWin_Human has no clip. I put it after S_CNT, so the clip table sized by S_CNT stays the same. The new SOUND.play(voice, idx, loop) overload skips any voice that is not below S_CNT and plays only the effect. A test should pin down that path: the effect still plays, and nothing indexes past the table.